The product's code is being moved from the "Garvetro" name to "Citavi", and this file, which saves a cloud project's merged change and live maps to a restore file, still lives in the ZenlaNia.Garvetro namespace and uses Garvetro-named types. Once the surrounding namespaces and types carry the Citavi name, this file no longer fits and will not build against them. It should belong to ZenlaNia.Citavi and use the Citavi-named counterparts, with the saving behaviour left exactly as it is today.

Right now the class sits in ZenlaNia.Garvetro and imports ZenlaNia.Garvetro.Persistence. It returns early unless the project is DesktopCloud. It then resolves the restore folder through GetFolderPath(GarvetroFolder.Restore, Project) and creates the folder if it is missing. Before the restore file is overwritten, it backs it up into the GarvetroFolder.RestoreBackup folder with a limit of 10. To avoid starting a second store task, it looks for a running StoreLiveMapBackgroundTask in GarvetroEngine.BackgroundTasks. Nothing is wrong with that logic. The only problem is the names, which are being renamed together across the codebase: the namespace, the folder enum and the engine class.

I will change the namespace declaration, the using, and the three references to GarvetroFolder and GarvetroEngine to their Citavi forms, and touch nothing else. I could add a using alias or leave the old namespace in place to keep the edit small. That would keep the Garvetro name alive and split the code across two namespaces, which defeats the purpose of the rename. Other files move to Citavi in the same sweep, so a straight rename is consistent. Some resource string keys elsewhere still carry Garvetro in their names. I will leave those alone here and not assume anything about them.

The subtle risk is on disk. Existing restore files and their backups must still be found after the rename. I need to check that CitaviFolder.Restore and CitaviFolder.RestoreBackup resolve to the same paths the Garvetro values did. A test should pin that down: for a DesktopCloud project, the restore and backup paths stay unchanged. It should also confirm that non-cloud projects are still skipped and that a second call still awaits the running background task instead of starting a new one.